When the configured partner provider changes on a SAML provider instance, signature verification keeps using the certificates loaded for the previous partner. The certificates returned should always belong to the partner currently configured, so that messages from a newly selected partner validate against that partner's certificates.

GetPartnerProviderSignatureCertificates builds the list once, the first time it is called, from m_config.Partner.PartnerSignatureCertificates, and caches it in m_partnerSignatureCertificates. After that, the null check short-circuits forever. If the code later switches m_config.Partner to another partner, probably in a multi-partner setup, the stale list from the first partner is still returned. Dropping the cache entirely would reload certificates on every call. I'd rather keep the cache but remember which PartnerProviderConfig it was built for, and rebuild when m_config.Partner no longer matches.

I compare references rather than names. That means a replaced config object for the same partner also triggers a reload, which is acceptable and even desirable if its certificates changed. If Partner is null, the loop still dereferences it, so that behaviour stays as it is today. A test should load certificates for partner A, switch to partner B, and check that B's certificates come back. It should also check that repeated calls with the same partner return the same cached list instance.